On the Important Tips screen, tapping the read-aloud button when there are no tips leaves a loading dialog stuck over the screen, or the app may fail on a null dialog or popup. With no tips, tapping the button should leave the screen usable, with no progress dialog left behind.

In the tips fragment, the read-aloud handler probably shows mProgressDialog before it starts speaking. When there are children to read, it sets up totalChildCount and childPosition and reading goes on. Otherwise the else branch calls mProgressDialog.Dismiss() without checking that the dialog exists or is showing. The other path, the one guarded by isReading, has no else at all, so the dialog can stay up and clickAudio stays set. The stop routine also calls popupWindow.Dismiss() on the UI thread with no null check. I want to add a null-and-IsShowing guard before each dismiss, add the missing else branch that dismisses the dialog and resets clickAudio, and wrap the popup dismissal in a null check. Guarding each call is simpler than changing when the dialog first appears.

The test pins down the empty case directly. It deletes every row from Useful_Tips_Table in kyc_search_snapshot.db, with pooling off so the file is released afterwards. It then goes back, reopens llBlockTips, taps fab_button, and asserts that the screen dump has no "progress" in it.